The collector panel has two extra cells that a video unlocks, but it cannot be told that one has opened. The cell's video button and its "no internet" and "no video" notices would stay on screen. Once a cell opens, all three should disappear and the cell should count as available.

Today `UICollectorPanel` keeps a two-slot `_available` array and exposes it through `Available`. Nothing in this part of the panel ever sets a slot. The panel also holds no reference to the video buttons or the two notices, and it still imports `Survival.Views.Panels.Sections`. The chest and Christmas panels are dropping that same import and gaining their own `Deactivate(int index, bool immediately)`. So probably the per-cell video handling is moving out of that namespace and into each panel. I will follow the same pattern here, so whatever calls it can treat all three panels alike. I will add serialized arrays for the video buttons and both notices, plus a `Deactivate` that marks the slot available and hides all three objects.

The `immediately` flag is unused for now, because nothing here animates. The index must fit the two-slot array, and each serialized array needs at least that many entries. The prefab therefore has to be wired with matching lengths, and that still needs a look. A test should call `Deactivate(i, false)` and check two things. First, `Available[i]` becomes true and the three objects at `i` go inactive. Second, the other index is left unchanged.